Converting to or from the .CRBX exchange format fails every time, with a "format missing" status, because nothing maps between PBXF documents and that format. Users need .CRBX import and export to work the same way as the other supported extensions.

Right now the extension switch in clsConvert sends ".CRBX" straight to ErrStatus.FormatFehlt, with a comment saying there is no mapper between PBXF and clsIfA18_SIA451. The other branches, for example the clsIfA92 one, build an interface object and call either a save or a load method on oPBXF.Dok. They pass the SME, KAG and EGL files and, on export, Detailmengen and the target file. I will give CRBX the same shape through clsIfA18, with Save_Dok_to_CRBX and Load_Dok_from_CRBX. Export maps a True result to ErrStatus.Ok and a False one to ErrStatus.Export. A failed import returns ErrStatus.Import, and a successful one falls through to the shared PBXF writing that follows. Keeping the pattern means the later PBXFSchreiben check also covers CRBX.

Once this works, FormatFehlt has no user. I will drop it but leave Ausnahme at 7 so existing numeric codes keep their meaning. Any caller that compares against FormatFehlt probably needs a look. Tests should check a round trip in both directions, and that a corrupt CRBX source returns Import and not Ausnahme.